The quality-model checks for network conduits still refer to geometry types from the old GeoAPI abstraction package. The project is moving to a NetTopologySuite version where those interfaces are gone and the concrete NetTopologySuite geometry, coordinate and envelope types are used directly. The checks need to build against the new library and keep behaving exactly as before: the same candidate lookups, overlap detection and reported errors.

In this file the conduit checks use the GeoAPI namespaces by full name. They hold candidate lines in a List of GeoAPI.Geometries.IGeometry. They iterate spatialIndexGESUT.Query results as IGeometry, then filter on UserData being a GES_Przewod with a different Id. SelfOverlaps hands back a List of GeoAPI.Geometries.Coordinate. With the newer NetTopologySuite, the index and the converted geometry dictionaries probably yield NetTopologySuite.Geometries.Geometry, and GeoAPI is no longer referenced, so these fully qualified names stop compiling.

The fix here is a straight type swap to NetTopologySuite.Geometries.Geometry and NetTopologySuite.Geometries.Coordinate. I keep the full qualification this file already uses rather than adding a using directive. Elsewhere a bare Point can clash with other types, and one sibling file needs an explicit alias for it, so full names avoid that risk. The logic stays as it is: the envelope query, the Id self-exclusion, the UserData type filter, the null skip before progress reporting, and the Count check on overlaps.

Other files need the same treatment. The electrical conduit and casing checks, the device and underground structure checks, and their using lists all change. The helpers SelfOverlaps, SelfIntersection and GetEndpoints, and the STRtree's item type, probably need the matching signatures too; I'll check where they are declared. A test should pin down that overlapping conduits are still paired, that a line never matches itself, and that self-overlap coordinates still produce error 3048 unchanged.